The detailed reading (详批) Word document comes out wrong in places. Every 小运 entry names the same year instead of moving forward one year at a time from the birth year. The 人元司令分野 sentence does not reliably use the month's governing stem. The capture of the luck-period (大运) panel does not scroll to the bottom of the chart. I want each 小运 to carry its own year and pillar, and that sentence built from the real value. The date-selection (择日) tests should stop depending on hard-coded 四柱 strings that break whenever the calendar calculation near a solar term shifts.

In the detailed-reading writer, `XiaoyunGZ` and `Xiaoyunnian` are filled from index 1 so they line up with `DayunFindText`. The loop runs `Cyclenumber` from 1 up to `WanOrYang`, and each pass copies `Xiaoyunnian(Cyclenumber - 1)` into `Xiaoyunnian(Cyclenumber)`. Because the array moves up within itself, the first pass overwrites index 1 with index 0. Every later pass then copies that same value forward, so all the 小运 years collapse to the first one. Running the loop from `WanOrYang` down to 1 reads each source slot before it is overwritten, and fixes this without a second buffer. `XiaoyunGZ` reads from `XiaoyunNo`, a separate array, so the order does not matter for it. Reversing the loop keeps both assignments in one place.

The 人元司令分野 line declares a local `RenYuanSiLingFenYe` and builds it from `Renyuansilingfenye`. VB names ignore case, so inside its own initializer that name resolves to the local, not the module's value. The local is still empty at that point, which probably makes the `Substring(0, 1)` call fail or produce nothing. Renaming the local would also work, but qualifying the reference as `Module_RenyuanSilingFenye.Renyuansilingfenye` is the smaller change. It also makes the intent obvious, and I'll leave a comment saying why the full name is needed. The existing comment already warns that the first character feeds `TGshishen`, so it must not be empty.

While in that writer, I also want to fix the 大运 capture. It sets `VerticalScroll.Value` from `HorizontalScroll.Maximum`, which is the wrong axis. The vertical value should be `VerticalScroll.Maximum - VerticalScroll.LargeChange + 1`. That is the highest value a user can actually scroll to, so the capture lands at the bottom.

The tests need to pin these down. In the detailed-reading test, I'll assert that the document contains "第2小运：" followed by `Global_BirPaipan_XiaoyunGZ(1)` and a comma. I'll also assert that it names "；1991辛未年". With the old loop the second entry would repeat the first year, so this catches the regression. It depends on the birth year that test casts, which I need to confirm is 1990 so 1991 is the second year. I'll keep checking that no placeholder such as ｛人元司令分野｝ survives, which covers the stem sentence.

The 择日 tests currently hard-code pillars such as 甲辰丁卯戊辰丁巳 for 2024-03-05 10:30. That moment sits very close to 惊蛰, so the month pillar depends on how precisely the solar term is computed. Any change there breaks the test for reasons unrelated to date selection. Instead, I'll capture `Global_BirPaipan_AllsizhuGZ` right after each `Cast` whose chart is checked and assert against that. The tests then check that the selected button, the reloaded chart, the detail box and the written document all agree with what was cast. For the save/load/document test I'll also move the two dates to 2024-03-15 and 03-16. That probably keeps both charts clear of the term boundary, and they still stay distinct, so the two 四柱八字 lines in the document can be told apart.

Edge cases: the first-selection test still casts 03-05 10:30, which is fine now that it compares against the captured value. The 21:50 empty-hour warning path is unchanged. In the save/load test, `charts` has to be declared outside the `OnUI` lambda, because the document assertions run after it returns.